Resetting the model view does not fully work. If a camera preset has scaled the model, neither kind of reset brings the size back. If a reset arrives while a preset animation is still playing, that animation keeps running afterwards and drags the model away from the start pose. Zooming in with the mouse wheel also sets the reported scale rate to zero instead of a real value. A reset should always leave the model at its start position, rotation and scale, whether it jumps or glides. The scale rate should reflect the actual zoom.

Today `resetMode` with "1" puts back `orPos` and `orRotation` and sets `ScaleRate` to 1. Any other value moves to `orPos` and rotates to (0, 180, 0) over 1.2 s. Neither path touches `localScale`, and the starting scale is never recorded in `Start` next to `orPos` and `orRotation`. A preset from `posTxt` can carry scale_x/y/z and scale_time, and `switchCamera` probably animates them, so a reset can leave the model at that scaled size. I'll store `orScale` where the other originals are captured. The jump path will assign it directly, and the glide path will join a `DOScale` back to it in the same sequence.

The interrupted-preset problem comes from the tweens outliving the reset. The sequence in `switchCamera` is created without a target, so nothing tied to the transform can stop it. I'll give that sequence, and the one in `resetMode`, `transform` as their target. Then `transform.DOKill()` at the top of `resetMode` stops a preset still in flight. It also probably stops the loose `DOMove` from an earlier glide, since DOTween shortcuts usually target their transform. I prefer this to keeping a field with the last sequence, because the single call covers every tween on the model and needs no bookkeeping. A glide started right after the kill is unaffected, because the kill runs before the new tweens exist.

The wheel handler sets `ScaleRate = 0` when `offset > 0`, which reports no zoom at all. The reset path treats `originalDistance` as a ratio of 1. So I'll report `CurrentDistance / originalDistance` instead, to keep the value consistent with that reading. I'll leave the rest of the wheel logic as it is.

The reset test should use a `posTxt` preset that doubles the scale. After a glide reset the test should check the original pose and a scale of 1, rounded because of tween floats. After a jump reset it should check scale 1 exactly. The key case is a `switchCamera` followed about ten frames later by `resetMode("1")` and then many more frames: the pose and scale must still be the original ones, which shows the preset tween was killed.